When a scenario or tutorial step ends or is interrupted, the tutorial UI in AdvScenarioUI can leave the game stuck. If a dialogue paused the battle and the step is cleared another way, the battle never resumes. If a step has no DisableUI list, restoring hidden UI can throw. Stopping a scene-play step early leaves its scene object active, the time-scale label showing and the camera far clip plane changed. Cleanup can also run while the UI object is already inactive. Ending a step should always return the game to a clean, playable state.

Right now, a dialogue-shaped step calls BattleActive(false), and the comment there says the battle resumes through the button or touch handlers. The step-clearing routine resets _hideObjList and _isScenarioTutorialPlay but does nothing about the battle. So if the step ends any other way, for example a skip or a forced clear, _currentBattleActive stays false and the player is frozen. I'll record that the dialogue did the pausing, using a separate flag rather than reusing _saveBattleActive, which probably serves another save/restore path. On clear, I resume only when that flag is set and the battle is still inactive, then reset the flag. That way a resume already done by the handlers isn't repeated, and battles paused for other reasons aren't touched.

The restore loop calls System.Array.Find on _curData.DisableUI. Array.Find throws on a null array, so a step with no DisableUI entries breaks cleanup. I'll treat a null list as "not found", so every hidden object comes back. The stop/hide routine calls StopAllCoroutines, which probably kills a kScenePlay coroutine before it undoes its setup. For that shape I'll set the far clip plane back to 30, hide _timescaleLabelPanel, and deactivate the scene returned by TutorialSceneManager.GetSceneFromName. I guard that lookup for null. I should still confirm that 30 is the default the scene-play path expects. In the place that currently calls HideUI unconditionally, I'll call it only when this.gameObject.activeSelf is true, so cleanup doesn't run again on an already hidden UI.

Tests should cover these cases: a dialogue step cleared without the button still resumes the battle; a battle that was already active isn't toggled again; a step with null DisableUI restores all hidden objects without throwing; and interrupting a scene-play step hides the scene object and label and resets the clip plane.